The test where a single-player server refuses a raw peer's login with version "0.9" and "OFF" is unreliable. The refused peer sometimes never sees its disconnect event. The test should observe that disconnect every time, so that it checks the refusal itself.

Right now the test starts a "-batchmode -singleplayer" server, connects one RawPlayer, sends a Login with version "0.9", and waits up to 10 seconds for raw.Service to report a Disconnect. The comment I plan to add explains the likely cause. In single-player mode the server probably stops once no peers remain. When the only peer is refused and leaves, the server can go down before the disconnect packet reaches that peer. The client then never sees the event, and the test times out.

My fix is to open a second RawPlayer, keep, on the same offlinePort before raw. The wait condition becomes keep.Service(Connect) && raw.Service(Connect), so both peers are connected before the login is sent. Because keep stays connected, the server keeps running and the refusal's disconnect gets delivered. This touches only the test and leaves server behaviour alone.

One edge case to watch is the short-circuit: raw.Service is only polled once keep has connected, which RunUntil's repeated polling should tolerate. The test still checks that raw, the refused peer, receives the Disconnect.